The kiosk content controls have accumulated noise that makes them harder to read: fully qualified DevExpress and System.Windows names where short names work, stray semicolons after blocks, redundant ToString calls and vague local names. I want a behaviour-preserving tidy-up so the code reads consistently.

In this control, btnDelete_Click calls DevExpress.Xpf.Core.DXMessageBox.Show with the full namespace. A sibling control already calls DXMessageBox.Show by its short name, so short names work there. Here I still need to check that the file's usings bring in DevExpress.Xpf.Core before I drop the prefix. GetBadCode also has a stray empty statement, a `;` after the braces around cbBadItem.Items.Clear(). It does nothing, but it reads as if something were missing. I remove both. The prompt text, buttons, icon and the Yes check stay as they are, so the user sees the same dialog and delete still needs Yes.

The same cleanup runs across the sibling kiosk controls. It shortens System.Windows names, drops the extra ToString() after DateTime.Now.ToString("yyyy-MM-dd"), and renames locals such as item2, m and d, plus the ucBadItem and ucStopItem lists. None of this should change behaviour, so the check is that everything still compiles and the dialogs and row numbering act as before.